In the Debugger's restore handling, the code that builds the restore request uses the cryptic local names `li` and `lil` for the single restore parameter object and the list passed to `RestoreModule`. Anyone reading or debugging the restore path has to work out what these hold. I'd like these locals to have descriptive names that say what they are. Nothing about the restore itself should change: the same fields get set on the same branches, and the same list goes to `RestoreModule`. Nobody should have to decode abbreviations while tracing a restore problem.

The restore block gets an override source path and an override restore path from `ConvertPathForRestore`. It then fills one `XMLRestoreParameters` object and adds it to a list. If the snapshot default is enabled, it sets `SnapshotTime`. If `RestorePath` ends with a backslash, it marks the item as a folder (`IsFile = false`); otherwise it marks it as a file. In both branches it sets `LatestPath` and `SourcePath` by stripping `includeItem.Path` from `RestorePath` and prepending the converted roots. `LatestPath` stays empty when no override source path comes back. Finally it sets `RestorePath` to `RestoreTo`, turns on `CleanRestore` and `OverWrite`, and passes the list to `RestoreModule`. If that returns 0, it reports FINISHEDRESTORE with 1.

The only problem is readability. `li` and `lil` are unclear names, probably shorthand for "list item" and "list item list", and they say nothing about restores. I'll rename them to `restore` and `restores`. The singular and plural pair makes it obvious that the list holds parameter objects like the one being filled. I'm keeping this strictly to the two identifiers. The code also invites other cleanups: both branches compute the same `LatestPath` and `SourcePath` expressions, `_justTheFileName` is computed but never used, and there is trailing whitespace. Folding the duplicated branches or dropping the unused local would be reasonable, but either one turns a pure rename into a behaviour review. So I'm leaving them alone here, and the unused variable stays for now.

The edge cases are all about the rename itself. Every use has to move: the snapshot assignment, both branches, the tail assignments, the `Add` call and the `RestoreModule` argument. A missed use fails to compile, so nothing can slip through silently. I also need to check that `restore` and `restores` don't shadow or clash with anything else in the enclosing method. I'll look over the rest of the method to confirm.

These are method locals, so no other code should need changes. Existing tests, if there are any, should pass unchanged. A useful test would drive a folder restore and a file restore and check the `XMLRestoreParameters` that `RestoreModule` receives. It should pin `IsFile`, `LatestPath` staying empty without an override source, the `SourcePath` composition, `CleanRestore` and `OverWrite`, and the immediate FINISHEDRESTORE response on a 0 return.